The enemy path preview in the info layer misbehaves in two ways. A patrol route marks the junction square twice wherever one step ends and the next begins. A path made of a single square, such as a chasing guard already standing on its target, reads a square before the first and breaks the preview. Both should display cleanly.

To build a patrol preview, I call AStar.FindPath from the last square in _path to each patrol square and append the whole result. The first square of each step's result is that last square, which _path already holds. So every junction appears twice, and a footprint gets drawn twice on it. I keep the existing skip for null or empty steps and append only from index 1 onward. A step containing one square then adds nothing, which is right, because it means the guard is already there.

In both direction loops, the final square has no successor, so it reuses the vector from _path[i - 1]. When the path is a single square, i is 0 and that index is out of range. In that case I fall back to selectedEnemy.transform.forward and keep zeroing y, as the loop does now. A test should show a patrol with no duplicate marked positions. It should also set a chasing guard's chaseLastSeenPlayerPos to its current square and expect exactly one mark.